The ElreVia framework assemblies now live under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia, and the license manager code still refers to the old one. As long as it does, the license manager and the related editor components will not compile against the current framework. Every reference to the old root, including using directives, aliases and fully qualified type names, should point to PELTELOR.ElreVia. Namespaces our own components declare under that root should follow as well. Runtime behaviour must not change at all. This is purely a rename.

This file imports the Core.Components, CodeMeter, LicenseManagement, LibManObject and Utilities namespaces from the _3S.ElreVia root. It also aliases ILicenseInfo to the LicenseManagement interface. In a few places it spells out full type names: LicenseManagement.LicenseState.Licensed and a cast to the CodeMeter ILicenseInfo2 interface where required licenses are compared against available ones, and ILicenseInfo2 again in an is-check and a cast when firm codes are collected. All of these resolve under the old root, which the framework no longer provides, so the file breaks as soon as it builds against the renamed assemblies.

The fix is a mechanical swap of the root prefix, but I keep the shape of every reference as it is. The alias and the fully qualified names are there for a reason. Both CodeMeter and LicenseManagement define an ILicenseInfo, and the wrapper class in another file shows that both also define a LicenseState. If I collapsed those into plain names or extra usings, the compiler could report ambiguity or bind silently to the wrong type. So each qualified name keeps its sub-namespace: LicenseManagement for the state comparison and the alias, CodeMeter for ILicenseInfo2. A global alias for the old root would be a shortcut, but it would hide the rename rather than finish it, so I won't use one.

The same rename reaches several other files. These include the license wrapper, the ticket activation and return calls into CodeMeter.Communication554, and the dialog and command files. The LibManEditor and DeviceCommunicationEditor files also declare their own namespace under the root, and those declarations move too. Anything that refers to those types by full name, such as plugin registrations or resource paths, probably needs a look. For checking, a clean build plus a search for leftover _3S.ElreVia text covers most of it. Existing license manager tests should pass unchanged, which confirms the behaviour did not move.